The NETS payment code drives its resend loop through a handler still called timer1_Tick, which is a designer default. The timer it serves is WindowTimer, and the handler's job is to resend the request until a response arrives or the attempts run out. Anyone reading the ACK/NAK handling has to remember that "timer1" means WindowTimer. The handler should be renamed to match the timer it belongs to. Every place that attaches or detaches it, and the comments that mention it, should follow. Payment behaviour must stay exactly as it is.

Right now the method that starts the timer disposes any existing WindowTimer and creates a new System.Windows.Forms.Timer. It hooks timer1_Tick to Tick, sets Interval from AppSession.NETSTimeout and starts it. On each tick, timer1_Tick counts a send in ExecCount, and once the attempts run out it unsubscribes itself. If ResponseReceived is still false, it shows "Request Timed Out. Please try again". The serial-data path also detaches the handler on every chunk. It reattaches the handler in the NAK branch (after resending with SendRequest) and in the bad-check branch (after SendNegativeAcknowledgement). It detaches it again after a good response is acknowledged and the port is closed.

The behaviour is fine; the name is the problem. timer1_Tick suggests a designer-placed timer1 component, but the real field is WindowTimer, which is created in code. The mismatch makes it harder to see that all of these subscribe and unsubscribe calls act on the same timer. I'll rename the method to WindowTimer_Tick. That follows the usual field_Event convention and matches the pattern the name already half follows.

One thing matters for correctness. Every `-=` uses `new EventHandler(...)`, and removal works by delegate equality on the target and method. So every attach and detach has to name the same method, or a detach silently stops removing anything and the timer keeps resending. I'll rename all of them together: the subscription in the timer setup, the self-removal in the handler, the per-chunk detach, the NAK reattach, and both branches of the checksum handling. The comment saying that an incoming chunk stops the handler from resending also names the method, and so does the #region label, so I'll update both. Nothing else in the logic changes. The counter, the message text and the interval stay as they are.

I still need to search the rest of the project for timer1_Tick. It could be wired in a designer file or called somewhere else, and a leftover reference there would either fail to compile or leave a stale subscription. If a designer file hooks it up, that reference has to change too, or the designer entry should go away since the timer is built in code.

This is a pure rename, so a build is the main check. A useful regression test would simulate the flows: a timeout exhausting the attempts, a NAK followed by a resend, and a good ACK with a valid check. Each should confirm the handler is subscribed and unsubscribed the same number of times as before. It should also confirm that no extra sends happen after a good response.